When a template is saved while the template lists are already refreshing, its tile sometimes keeps showing stale content. The forced refresh requested for that template is silently dropped instead of being applied. This affects the editor and local video/GIF lists as well as the photo and event galleries. Every template that asks for a forced refresh should be refreshed either in the current pass or in the next one, and never lost. Otherwise the UI shows outdated previews and names until something unrelated triggers another full refresh.

Each refresh method, such as the ones for EditorVideoGifTemplates and AllLocalVideoTemplates, reads its force-id dictionary live. The check is updateEditorVideoGifTemplatesForceIds.ContainsKey(LocalId) inside the per-item loop, and the method calls Clear() on the whole dictionary once the collection has been rebuilt. A negative request.ForceChangeId bypasses the set and forces every item. The comment beside the Clear claims that queued ids apply to exactly one pass, but that only holds if nothing is queued while the pass runs.

That assumption is the bug. The dictionaries support TryRemove, so they are probably concurrent and written from other threads while a refresh is in flight. Suppose an id is added after the loop has already passed its item, or after the templates were read but before the loop reached it. The final Clear() wipes that id, even though its change was never applied. The next pass will not force the item, so it stays stale.

I want to take the ids out at the start of the pass, after the login check and before the templates are read. For each key I call TryRemove and collect the ones I actually removed into a local HashSet, then use that set in the loop. The trailing Clear() goes away. Any id queued after the snapshot stays in the dictionary and is handled on the next pass. One alternative is to keep Clear() and add a lock, but the producers would then need the same lock, and the loop may run on the UI thread. Another is to snapshot just before Clear(), but that still leaves the window between the read and the loop. Removing each id individually at the start closes both windows without coordinating with the writers.

There are some edge cases. An id queued between the snapshot and the data read is already reflected in the fresh data and will still be forced again next pass. That costs one redundant update and is harmless. If the method returns early after the snapshot is taken, the taken ids are lost. I need to check each method for any return that comes later than the snapshot. Where the force check uses a junction's LocalId, as the current-event photo and video galleries do, the snapshot must come from that gallery's own dictionary. The negative ForceChangeId behaviour does not change.

The same pattern appears in every template refresh method: the local photo and editor photo lists, the local video GIF list, and both current-event galleries. Each one needs the same treatment, including the stale comments that describe clearing after the rebuild. A test should queue an id while a pass is in progress, after that item has been visited. It should then assert that the next pass forces that item. A second check should confirm that an id queued before a pass is forced exactly once.